The UI test helper that reads a form's private member by name only finds plain fields. WinForms controls declared WithEvents, such as the dump menu items on Form1, are properties, so tests cannot reach them and click them. The helper should return such controls as well.

Today Field calls GetField(Name, Hidden) on the target's type and then calls GetValue on the result straight away. In Visual Basic, a control declared WithEvents is a property that wraps a hidden backing field, and the field has a different name. So asking for something like InitialSetupDataToolStripMenuItem returns Nothing, and the chained GetValue throws a NullReferenceException. The new dump tests need the menu item itself so they can call PerformClick, and clicking it through the property keeps the Handles wiring. I could ask callers to pass the backing field's name instead, but that ties tests to a compiler naming detail.

The plan is to try the field lookup first. If it finds nothing, the helper falls back to GetProperty with the same Hidden flags. Existing callers that read real fields keep the same behaviour. If neither a field nor a property matches, there is still a null dereference, which is fine for a test helper. A test should show that a WithEvents menu item on Form1 can be found and clicked, which the dump tests already do.